The AI car script keeps its current waypoint position in a field named just `i`. It sits among fields like `Target1` and `speed` and reads like a stray loop counter. When you read the trigger handler or the movement code, it is hard to tell that this value is the car's progress along its route. Please give it a descriptive name, and keep the car's driving, turning, wrap-around and reset behaviour exactly as it is now.

The class stores its route progress in a private int field called `i`. The trigger handler increments it when a Waypoint trigger is entered, and LateUpdate reads it in several places. LateUpdate first checks `i >= Target1.Length`. If that holds, it moves AiCarModel back to CarStartPosCube's position and rotation and sets `i` to 0. It then moves toward `Target1[i]`, and while the car is not on that point it slerps the rotation toward it. A single-letter field name at class scope gives no hint of any of this, and the comments have to make up for it.

I'm renaming the field to `waypointIndex` and updating every use: the increment in the trigger handler, the bounds check, the reset to 0, the MoveTowards target, the position comparison and the LookRotation argument. The comment that mentions `Target1[i]` changes with it so it doesn't point at a name that no longer exists. I'm keeping it as a plain rename rather than turning it into a property or reshaping the wrap-around logic. The goal is readability with identical behaviour, and the bounds check still has to run before any indexing so the array access stays in range.

The field is private and not serialized, so no inspector data depends on its name. Nothing else in the project should reference it, but a quick search for outside uses is worth doing. A test, or a manual play check, should confirm that the car still advances only on trigger entry, and that after the last waypoint it snaps to the start cube and resumes from index 0.